Exception factories fill `InvariantMessage` so that logs carry culture-neutral text next to the localized message. But that text is looked up with the current UI culture, so on a non-invariant UI culture it is probably just the localized text again. `InvariantMessage` should always hold the invariant text, in every resource class.

Each factory sets `InvariantMessage` only when the resource class's `Culture` is not the invariant UI culture, for example `Salesforce.Culture` in `IsInvariantUICulture`. The idea is to keep a neutral copy next to the localized message. The lookup itself, though, is `ResourceManager.GetString(key)` with no culture. That overload probably resolves against the current UI culture rather than invariant, so it returns the same localized string the main message already has. The guard is right; the lookup is the weak point.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. I could set `Culture` temporarily instead, but that mutates shared static state and may race. The pattern repeats across Salesforce, Presto, MailChimp, DatabaseAccess, RSS, FileSystem, Eloqua, AzureStorage, Planning and Execution, plus other files, so every `InvariantMessage` assignment needs the same edit. A test should run under a non-invariant UI culture that has a satellite translation and assert that `InvariantMessage` equals the neutral resource text, not the localized `Message`.